Registering a member has several problems. When a mobile number, phone number or ID number is already taken, the error names the card number being entered, not the card that already holds the value. This misleads staff. The duplicate checks on these fields also seem to be skipped in some cases. Password verification can crash when the stored password is empty. A successful card modification returns no success code for clients to read. The member query lists also return the stored password column. Please fix all of these so the messages are correct and the checks are reliable.

The registration path first checks whether the requested card number already exists. Then it checks that the mobile, telephone and ID (vip_sfz) values are unique among active cards, meaning card_status = '0'. All of these checks share one block, and that block ends by assigning cardId from vipInfo.card_id. The enclosing condition is probably tied to a card number being supplied. If so, a request without a card number skips the uniqueness checks entirely. I will close the card-number block after its own check and start a separate block for the mobile, telephone and ID checks, with its own strSql declaration, so those checks no longer depend on that condition.

Because the assignment now runs more often, it needs a guard. cardId may already hold a value set earlier, perhaps a generated number. I will assign vipInfo.card_id only when cardId is still blank, so an existing value is not overwritten with an empty or different one. I should confirm where cardId is first set, because that decides whether the guard is needed or just defensive.

The duplicate messages have a plain bug. They say the number "already exists in card [X]", but X is vipInfo.card_id, the card being created, which is the wrong card. The fix is to look up the card that actually conflicts. GetVipCount already takes a WHERE fragment and a single @value parameter. I will add a helper with the same signature that runs "select top 1 card_id" using the same WHERE fragment, and call it with the same strSql text and value inside each error branch. Reusing the exact condition means the message always names a card that matched the check. The lookup only runs on the failure path, so the extra query costs nothing in the normal case. If more than one card matches, the first card is enough to point staff to the right record.

In password verification, the code calls param.vip_pwd.Equals(pwd) once pwd is known to be non-blank. If the stored vip_pwd is null, this throws and never returns a clean "password wrong" result. Swapping it to pwd.Equals(param.vip_pwd) calls the method on the value already known to be non-null. A null stored password then simply does not match. The comparison stays case-sensitive, as before.

For card modification, the success branch sets errMsg to the tip_card_modify_success code but leaves sErrCode empty. Clients that branch on sErrCode probably read this as "no code". I will set sErrCode to the same value and leave errMsg unchanged so existing consumers keep working. The two member query column lists, one built as a string and one through strSql, both select vip_pass. Callers of a lookup list have no use for it, so I will remove it from both. I still need to check whether any result mapping or client reads vip_pass from these queries and would then receive nothing.

Tests should cover these cases. Registering with a mobile, telephone or ID already held by another active card should return an error naming that other card's number. A registration without a card number should still hit those uniqueness checks. Verification with a null stored password and a supplied pwd should return "密码错误！" without an exception. A successful modification should populate sErrCode. Both query results should no longer include vip_pass.